The example site's admin pages (Admin.aspx, CSVDownload.aspx, Update.aspx) have no end-to-end tests. Those tests need real entries made through the public contact form, and submitting the form from a test takes several steps that each test would have to copy. We want a single way for any test to submit the form with a unique marker and get the stored entry's id back, so admin tests can act on that entry.

Right now FormSiteTests only submits the form inline, inside AGoodSubmitIsStoredSavedMailedAndRedirected. There it builds a files dictionary with a PNG under "fileuploadphoto" and posts back GoodInput("Obvevia", marker). The admin tests will need the same submit, and they also need the entry id. So I'll add a public static Submit(Site, marker) that does the upload and postback and asserts a Found response. It then reads EntryId from FormsyEntryData where Value equals the marker and calls Single(). The marker is a fresh GUID in the comments, so it matches exactly one row, and Single fails loudly if that stops being true.

I keep the existing test calling PostBack directly rather than routing it through Submit. It checks the response's Location header and other details that Submit does not return, so I move the files dictionary inline into its PostBack call. A static helper on the test class is simpler than a shared fixture.

Admin tests will then call Submit several times and page through the results. Since the sites share one data context, test parallelization probably needs to be off. The admin-side fixes still need a look in their own files.